The protocol parsers for the 51xx messages use throwaway local names such as info2, info3, obj2, temp and objl_tmp. This makes it hard to tell which object is a player entry, an arm or a JSON node. Rename these locals so each one says what it holds. Parsing behaviour must not change.

In Prot5103 the loop over obj.list builds an sProt5103List for each entry, called info2. It fills _playId from "playerId" and _order from "order", then appends the entry to info._playList. The name info2 only says "a second info". It sits next to info, which is the message object, so the two are easy to confuse. Sibling parsers such as Prot5101, Prot5102, Prot5104 and Prot5106 have the same loop, and 5104 and 5106 nest deeper with names like info3, JSON_child, objl and objl_tmp. I want one vocabulary across all of them. Each list entry becomes player, the nested items become arm or resultJson, and the JSON nodes get names that match their field names.

This is a pure rename inside each method. Field names, JSON keys, types and the order of calls stay exactly as they are. There are no new helpers and no shared base class, because that would be a behavioural refactor. The compiler is the main check, since a leftover old name will not build. A parse test for 5103 should still produce the same _playId and _order values.